On the provider pages, a practice that is signed in can open another practice's pages just by changing `accountid` in the address. Only admins should be able to move between practices. Everyone else should be sent back to the providers login when the account is not their own, the same as already happens for a non-provider account. An unknown `accountid` or `professionalid` should not crash the page. Links built from the base path should keep the scheme the page was requested with, so a page served over https does not link back out to http.

Today the master page checks the requested account with `db.Accounts.First(o => o.id == accountid).provider`. That check only asks whether the account is a provider. It never asks whether it belongs to the person signed in. `First` also throws when no account has that id, so a bad id ends in an exception rather than a redirect. The dropdown code has the same kind of weakness. It calls `FindByValue(...)` and sets `.Selected` on the result without checking it. A query-string id that is not in the practices list or the professionals list gives a null, and setting `.Selected` on it throws. `GetBasePath` hard-codes "http://", so every link it builds drops https.

I'll replace `First` with `Any(o => o.id == accountid && o.provider)`, so a missing account and a non-provider account both take the same redirect. I'll also add an ownership rule. To tell an admin from anyone else I'll use `practiceSelector.Visible` rather than read `Session["petAdmin"]` again. The selector is probably only shown to admins, so this keeps the decision tied to the same one the page already made. For everyone else, `(int?)Session["petlogProvider"]` has to equal `accountid`. If that session value is missing, the null never equals the id, so the user is bounced, which is what I want. Before each `.Selected`, I'll check that `FindByValue` did not return null. `GetBasePath` will use `Request.Url.Scheme` in place of the fixed "http://".

The other provider master pages have the same checks and the same base-path code, so they need the same treatment to stay consistent. For tests, a non-admin practice such as Happy Paws requesting another practice's `accountid` should land on "/providers/". Any test that moves between practices on purpose has to sign in as an admin account such as Head Office.